Two shape interop calls in the AFD wrapper are broken. Transforming a shape with a 2x2 matrix does not give the expected geometry, because the matrix is handed to the native library in a form it cannot read. Asking for a shape's text description goes wrong too, because the native function returns a pointer into the caller's buffer and the wrapper treats it as a string the marshaller owns. Both should work as the native API intends: transform applies the matrix row by row, and gets returns the text the native call wrote into the buffer, or null when it fails.

Today shpTransform is declared with an int[][] parameter. The P/Invoke marshaller cannot pass a jagged array as the flat int block the native function expects, so the matrix never arrives correctly. shpGets is declared to return string. With that declaration the marshaller copies the native char* and then frees it as if the managed side owned it. Here the pointer is the caller's own StringBuilder buffer, or NULL, so that free is wrong.

For transform, I want to keep the public signature that takes int[][] so callers don't change. I'll declare the native parameter as int[] and flatten with SelectMany, row by row, which is what the native matrix layout probably expects. That needs System.Linq. Another option is a custom marshaller or a rectangular int[,]. Flattening is simpler and matches the fix I'm making in AFDAreaCollection's acTransform. For gets, I'll declare the return as IntPtr. The native call fills the buffer and returns it, or NULL on failure, so I can return buffer.ToString() when the pointer is non-zero and null otherwise. I prefer this to Marshal.PtrToStringAnsi because the StringBuilder already holds the decoded text. Other string-returning imports that point to memory the managed side doesn't own, such as property references and printer names, get the same IntPtr treatment with PtrToStringAnsi. tGetType changes to fill a StringBuilder.

Edge cases: a matrix whose rows are not length 2 would flatten to the wrong size. The wrapper doesn't check this, so callers must pass a proper 2x2. For gets, a buffer that is too small is still the caller's problem. Tests should check that gets on a known rectangle returns the exact text, that a scale matrix {{2,0},{0,3}} turns rect 10,20 30,40 into rect 20,60 60,120, and that a swap matrix on an area collection transposes the coordinates.